When column mapping is enabled, the XML parser fails if the mapped value array is missing, and it throws if two mapping entries resolve to the same IO. It should tolerate both, registering each IO once as the multi-mapping path already does, so that such configurations parse instead of crashing.

In the IsColumeMappingFlag branch, the code iterates ValueArray directly. When ValueArray is null, the foreach throws. Each non-null VmIO from GetMapIO is appended to vmIOs and then inserted into vmIOKs keyed by GetHashCode(). A repeated key makes the dictionary insert throw, and the existing comment admits the branch is unlike the multi-mapping branch. The second loop around line 691 also iterates ValueArray under the same flag, so it needs the same null guard. Otherwise the first pass survives and the second one still crashes.

I'll fall back to an empty array where ValueArray is null. That turns a missing array into "no mappings" and leaves the loop bodies alone. For duplicates, I'll check vmIOKs.ContainsKey before adding, and add to vmIOs only when the key is new. That keeps vmIOs and the indices in vmIOKs aligned, mirroring the multi-mapping approach.

The count-based logic in the second loop probably still counts every mapping, duplicates included. That needs a look to confirm its indices stay consistent. Tests should cover a null ValueArray and two maps resolving to the same IO, asserting that the IO is registered once and nothing throws.